After a player donates rune points, the rune screen does not show the clan's new rune progress. It also shows clan data that may be stale when it opens. The rune screen and its info popup should show the clan's current state whenever it opens and after every donation. The point-flying animation should start only once that state has arrived.

Right now, after a spend succeeds, SpendRunePointsWebRequest refreshes the remote player. Then, if the rune screen is displayed, it immediately runs ShowDonateRunePoints and RefreshRunes. Nothing ever re-fetches the clan, so playerClan keeps its old rune progress and the animation plays against old numbers. Opening the rune screen doesn't fetch the clan either. I'll give PlayerModelCoordinator one method that sends a ClanInfoWebRequest for player.ClanID, using the ClanChatRetry handling. On arrival it replaces playerClan, passes the info to runeInfoPopup.OnClanInfoUpdated, runs an optional callback, and calls RefreshRunes only when popupHandler.IsDisplayed. The callback runs before the redraw, so the donate animation is set up against the fresh clan. If the player has no clan, the method does nothing at all, and so the callback never runs.

Two callers are needed. The spend request moves its animation into the callback, and the callback checks again that the screen is still displayed, because it may have closed while the request was in flight. RuneSelectionUI's Show calls the method with no callback. The method assumes mainMenu and runeSelectionUI exist, so the spend request can drop its null check. A test should pin down that after a donation the stored clan progress reaches playerClan and the popup, and that the screen is redrawn only while it is open.